In the code that copies a bordered Excel block into the Word report, the Excel range is held in a variable called range2. It sits right next to a Word range called range, so it is easy to mix the two up when reading the copy-and-paste steps. I want the Excel side to have a clear, descriptive name in every copy path, matching the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

In three places this file builds a dynamic Excel range from excelWorksheet.Range over Cells[rowStart, colStart] to Cells[rowEnd, colEnd]. It calls Copy on that range, which goes through the clipboard, then selects the Word range named range and calls Paste. Two of the three paths first set the column widths and hide rows from hideStart to hideEnd. The Excel range is called range2, which reads like a second Word range. That is the confusing part, because range and range2 belong to different applications.

I am renaming range2 to excelRange in all three blocks. That keeps the Word range as range and makes the Excel origin obvious. This matches the sibling renames elsewhere in the project, such as i/j to maxAttempt/attempt and flag to ret. I considered also renaming range to wordRange, but I'll leave it. It is probably declared or passed in outside these blocks, so renaming it would spread the change wider than needed. Each range2 is declared locally with dynamic inside its own block, so renaming it cannot collide with the others. I still need to check that no excelRange already exists in those scopes.

Nothing else has to change. Copy, Select and Paste stay in the same order with the same arguments. A test, or a manual run, only needs to confirm that the pasted Word table still matches the bordered Excel block in all three paths, including the ones that hide rows.